The item list type in MelmeTro.Support has two public methods named PQ and PR, which give a typed array and an item enumerator. The names are opaque, so every call site is hard to read. They need descriptive names, and all callers across the project should use them.

ItemList exposes PQ(Type), which casts ToArray(type) to T[], and PR(), which returns a new ItemEnumerator<T> over the list. Neither name says what it does, and why they are named this way is unclear. In this file, the update-statement code walks Columns with PR() to collect column names, then returns them through PQ(typeof(String)). A second method finds a column by name with PR(), and a comment there says the match is case-insensitive and the first matching column wins. I am renaming the methods to ToTypedArray and GetItemEnumerator. The bodies stay the same, so behaviour does not change.

I could keep PQ and PR as forwarding aliases, but that leaves two names for the same thing. A straight rename is simpler. It means every caller has to move at once: the query helpers, the rule matching, the XML and worksheet builders, the formatter argument handling and others. The compiler catches any call site I miss. Tests should confirm that attribute lists and column lookups return the same results as before.